When a user chooses to export a report to PDF and then cancels the save-file dialog, the report export still goes ahead without a chosen destination. Cancelling should simply stop the action, leaving nothing generated and no error shown, in both places where PDF export is offered.

In both report-handling paths of this window, choosing AcaoRelatorio.ExportarPdf sets rel.PathExportar from FuncoesDesktop.SalvarArquivo("PDF") and then falls through to the rest of the method. If the user dismisses the dialog, SalvarArquivo probably returns null or an empty string. That needs confirming, but either way the report keeps processing with no usable path, which likely ends in an exception or an export to nowhere.

The smallest fix is to return right after the dialog call whenever Funcoes.IsNull reports the path as empty. That helper is already in use across the codebase, so it should cover both null and blank. Returning before any generation runs is cleaner than checking deep inside the export code. The same guard has to go in both methods that have this branch. Other actions, such as EnviarEmail, keep their current flow. A test should cover the case where cancelling the PDF dialog leaves the report ungenerated and throws nothing.